The mission's hacking content only covers undefended nodes. The deck can jack in, travel the map and read a node's event, but no node can ever be defended. There are no hack mobs, the fallback program has no damage, and the core has no attack power. The hacking battle room also lacks the tile the hack program needs in the battle bar. Because of this, a hack fight can't be exercised at all. I want a test to be able to put a sentry on the security node, travel there, and have the deck's Jolt win the fight, after which the hack resumes at the cleared node.

Today the hacking control is built with an empty `allHackMobs` and empty `hackMobCharts`. Every node therefore comes up with no defender, and travelling anywhere just opens the node's readout. The fallback program "Jolt" is created as whatever type the assembly resolves by the name "Program". That gives me an `Ability` with only a name and an internal name: no damage base, no time-unit cost, no attack particles. The deck core sets hardening and masking but no `Mod_Damage`. Even if a fight started, the program would probably deal nothing and might trip over missing fields. The battle room also never sets `combat.HackbattleIconPrefab`, and the fight presumably instantiates that for the program's tile.

So I make Jolt a concrete `Program_Generic`. It gets a `PROG_dmgBase` of 1, a `_tuMod` of 50, and an empty `PROG_attackParticles` array so the attack doesn't dereference null. Its damage is a multiple of the core's HACK_AP, so the core needs `Mod_Damage`. I pick 30 and expose it as `DeckPower` beside the other deck constants. Using the real subclass is better than reflecting on the type name: the fields become typed and the compiler checks them.

The defender is a sentry encounter built from prefabs, much as the rest of this file builds things. The mob object's name, "HackMob_A_Security", keeps the slot letter and theme that the theme swap probably reads, so I should confirm what that swap parses. The Character is marked `isMob` and has 1 HP, so one Jolt hit at 30 power kills it. It carries an `AbilitySet` and a `HACK_MA_Shoot` with full hit chance and a 50 TU cost, plus weapon, shield and armor items. It also gets a Model with an Animator and a Hit_FX child, because combat likely looks those up by name. It sits in the Center slot, which is also its explore slot.

The sentry also goes into `allHackMobs`, taken from the encounter's Center character. That gives the mob list something real to resolve against, and it doesn't change how nodes populate.

I expose the chart as a lazily built `MobChart`: level range from int.MinValue to int.MaxValue, one encounter. I deliberately do not put it on `hackMobCharts` by default. The existing tests expect the data node's event and an undefended map, and assigning the chart would make populate defend nodes unpredictably. A test opts in by setting `hackMobCharts` and calling `SetEncounterForNode` on the security node itself. For that the test needs a `SecurityNode` name constant next to the other node names.

For the battle bar, I create a "BattleIcon_PlayerHackCore" prefab once, cached in a static like the battle room. It gets a RectTransform and a `BattleIcon` whose `trans` points at that RectTransform. Its bars and texts are filled by `Placeholders.Fill`, and I assign it to `combat.HackbattleIconPrefab`. The fight sets the program the tile shows.

The test should pin down several things. The security node starts discovered and unrevealed, with level at least 2 and no defender. After the chart is given, its defender is exactly the sentry encounter. Travelling there puts combat in hacking mode with an `isHackProgram` active character and "Sentry" as the first mob. Jolt from the first wheel slot kills the sentry within a few turns. Afterward combat has ended, the player is still hacking at that node, and the node is revealed and cleared. The deck's HACK_HP should reflect whatever the sentry's shots took.